The Page scroller's tests only build a horizontal Page, and the single drag test checks that a small, slow drag leaves a three-page Page on page 0. Nothing checks a vertical Page, and nothing checks that quick flicks wrap around in either direction. That covers moving past the last page back to the first, and moving back from the first page to the last. The wanted outcome is the same coverage for both orientations. Each flick should land on the expected page, put that page in the centre slot, and light the matching indicator mark, while a small slow drag still stays put.

The test helper MakePage always builds a horizontal Page. It sets page.vertical to false, lays five 1000 × 500 slots side by side at x = i × 1000, and renames each slot to the page index it renders. ASmallSlowDragStaysOnThePage uses three pages. It begins a drag at (500, 500), waits half a second, moves to (200, 500) and expects currentPage to stay 0. A vertical Page never gets built, so its snapping, wrapping and indicator are unverified. The forward wrap from the last page to the first and the backward wrap from the first to the last are also untested for either orientation.

I'll give MakePage an optional vertical flag defaulting to false, so the other tests are untouched. It sets horizontal to the opposite of vertical, so exactly one axis is enabled, rather than leaving horizontal at whatever default it has. Vertical slots stack downward at y = i × −500 and keep the same 1000 × 500 size. I'll turn the drag test into a theory over the flag instead of copying it, so both orientations share one body.

The "next" direction differs by axis. A flick to the left moves a horizontal Page forward, and a flick up moves a vertical one forward, because the content lies below. So the test uses a single vector, (−100, 0) or (0, 100), and its negation to go back. With four pages it flicks forward four times (expecting 1, 2, 3, 0) and back four times (3, 2, 1, 0), which crosses the wrap boundary both ways. Each flick is an immediate begin/drag/end from a zero position. Each is followed by a 1.5-second run to let the snap settle.

After each flick I assert three things. currentPage matches. The centre slot, index 2 of Slots(page), carries that page's name. The mark for that page in pageIndicator's Images has the "on" sprite, assuming those Images are one per page in order, which still needs a look.

The slow drag then moves twice the flick vector, 200 units, after waiting 0.5 seconds. That is under half of the 1000-unit width and under half of the 500-unit height, so it should stay on page 0 for both orientations. It starts from page 0, which is where the flick sequence ends.